The castle screen has no way into the world boss feature. Players can reach PvP and team play from buttons there, but the world boss can't be opened from the castle at all. Clicking the castle's world boss button should open the world boss window, showing the day's boss, remaining challenges and the encourage boost.

The castle window caches its buttons in LoadContent with MMUIHelper.FindDeepChild and wires clicks in OnInitialize through UIEventListener. btn_pvp and btn_team route through JumpHelper.JumpTo with a window name. The prefab probably already has a child named btn_worldBoss, but nothing looks it up or gives it a click handler, so clicking it does nothing. I'll add a btn_worldBoss field, resolve it in LoadContent next to the others, and assign its onClick in OnInitialize. I won't jump straight to "WorldBossWindow" like PvP and team do. Instead I'll call WorldBossManager.Instance.OpenBaseWindow(), so the manager can fetch the day's boss and remaining challenges from the server before showing the window. If the prefab lacks the child, FindDeepChild's result would probably fail on .gameObject, so the prefab name needs checking.

The test should boot against a local server, open CastleWindow, and click btn_worldBoss. It should then wait for WorldBossWindow and check the boss name, "今日剩余挑战次数: 3/3" and "鼓舞(0)". Next it checks that encourage with 10 diamonds shows "钻石不足！" and leaves EncourageCount at 0. Last, with 100 diamonds it should raise the count to 1, show a 10% bonus, and leave 80 diamonds.